The minigame win checks use throwaway counter names like `num`, `a`, or even misleading ones, so readers can't tell what is being counted. Rename these locals across the minigame controllers to describe what they count, without changing any game behaviour.

In `Bg_Vinyls_Sequence.WinCheck`, a local called `num` is incremented whenever a sequence slot passes its inner condition and has a nonzero `combNum`. The game finishes through `MinigameController.instance.SetEndFinish` once it reaches 3. The name says nothing about that. It really counts correctly placed entries, so I'll call it `correctCount`. The same cleanup applies elsewhere. `a` in the puzzle check counts done elements, so it becomes `doneCount`. `numberOfMusntMoveBoxes` in the boxes check actually counts boxes whose `mustMove` is true, so the name is misspelled and reads as the opposite. The chat controller reuses `a` and `a1` for the content RectTransform and a message copy.

This is a pure rename of locals, so nothing leaves its method scope and no serialized fields or public API are touched. I'll keep the threshold of 3 and the loop logic exactly as they are. Every use of each local has to be renamed together, or the code won't compile. Behaviour stays identical, so there's no new test to write. A compile and a quick play of each minigame to confirm it still finishes should be enough.